The nested type inside ComponentGraphics.GraphicsLayer that holds a single drawing primitive (a line, polyline, rectangle, text and so on) carries the unreadable name _s2d_. Every place that builds, collects or inspects primitives has to spell out this opaque name. That includes the DXF-style import, the triconnector arrows, snapping samples and cursor lines. Readers cannot tell what the type is without opening it. It should have a descriptive name, and all its users across the project should be updated to match, with no change in behaviour.

At present a layer's primitives are instances of ComponentGraphics.GraphicsLayer._s2d_. In this file, AddImportedComponent builds a list of them, and AddImportedPrimitives creates one per imported object. Inside the face loop it creates a separate face_prim for each closed face and fills it through _f3605_ with the face points, width, colour and line style. The name says nothing about what the type is. I am renaming it to GraphicPrimitive, which fits what callers do with it: they store it in a layer's _f36f4_ list, clone it, add lines to it, and switch on its ShapeType.

This is a pure rename, so a type alias or a wrapper would be the wrong tool. An alias only moves the unclear name somewhere else. Instead I am renaming the nested class where it is declared and replacing every reference. That includes the nested enum access, which becomes GraphicPrimitive.ShapeType.Text, Line and so on. Other files need the same edit: the reader's _f4765_ field, the primitive cloning loop, the cursor and mark_line code, the triconnector shape lists in _f31d2_, and the snapping helper _f2eee_. The members stay as they are, including _f3605_, _f35f6_, _f3600_, AddLine and Clone. The build will catch any compiled reference I miss.

Anything that uses the type name by reflection or serialization probably still needs a look, because a stored type name would no longer match. Testing should confirm that importing a drawing still yields the same primitives with the same colours, and that hidden objects still come in as transparent. Triconnector arrows and snapping results should also come out the same as before the rename.